When a player closes the estimated-curation-stage-ending offer with its close button, the payment popups are never told that it closed. Anything listening for popup closure, such as follow-up flows or analytics, never fires. Closing the offer should announce that this page type closed.

The existing tests drive an offer view through the app host and a stubbed server. Tapping `_closeBtn` probably dismisses the view, but nothing tells the payments side that the popup went away, so anyone subscribed to closures misses it. What I want pinned down is the observable contract. A subscriber on the `IEventBusService` bus, listening to channel "Payments.Popup" for "PaymentPopupClosed" with a `PaymentPageType` payload, gets exactly one notification carrying `EstimatedCurationStageEnding` after the close tap. It gets nothing before that.

The test subscribes inside `_app.Host.Run` so it runs on the host's context. It stores "purchase/disable" on the server so a purchase path doesn't interfere. It collects payloads into a locked list, because the callback may fire on another thread. It asserts the list is empty right after `Offer()` opens the view, so merely showing the offer doesn't count as closing it. Then it taps close and waits with `FeatureLogin.WaitUntil` rather than asserting immediately, because delivery is probably asynchronous. Comparing the whole list against a single-element array also catches duplicate or wrong-type events.